The PvP and 50v50 arena buttons on the main menu do nothing. Nothing is wired to them, and the PvP handler would hit a null panel because the PvP room panel is never loaded. The arena panel is never loaded either, so its step in the startup chain is empty. Players should be able to open both screens from the main menu. The PvP room must not take room pushes meant for the survival and PvE rooms before the player has asked for PvP. The arena should be ready, but hidden, once startup finishes.

Right now the main-menu setup finds survival and organize but never the "pvp" and "arena" buttons, so clicking them does nothing. Button_BattleStart calls pvpUbase.Show(), but no step ever assigns pvpUbase, so it would throw if anything called it. ShowArena is a placeholder that only calls the next action, which leaves arenaUbase unset. The doc comment on the placeholder steps says this plainly.

For the arena, I fill in ShowArena like the other module steps. It opens Panel_Arena_50V50 through UIManager.ShowModule, keeps its UIBase and runs SynLoad as a coroutine. Once loading finishes it calls Show, deactivates the GameObject so the panel stays hidden, and continues the chain. PvP can't follow that pattern. If the PvP room panel loads during the chain, its room view starts listening early and would take the survival and PvE room pushes (2220) before those panels get them. So I load it lazily on the first Button_BattleStart: ShowModule, then SynLoad with Show as the callback. Later clicks only call Show. Then I wire both buttons in the setup code and update the doc comment so it no longer lists pvpUbase and arenaUbase as unassigned.

Other pieces move with this. The PvP panel's prepare view needs its own SynLoad. ARENA50V50 and ReqRefreshRoom get the ids the room-list code actually uses, 12051 and 2229. One edge case still needs a look: pvpUbase is assigned before SynLoad finishes, so a fast second click could call Show on a panel that is not loaded yet. Tests should check that the first PvP click loads and shows the panel and later clicks only show it. They should also check that the arena panel ends up inactive after startup, that the chain still continues, and that survival and PvE rooms still receive 2220 before PvP is opened.